The example program always prints without naming a printer, so there is no way to send a run to a particular queue. It should take the queue name as its first command-line argument and use the machine's default queue when none is given. It should also report which printer it is using next to the page and print totals, so a run can be checked before it prints.

Right now Main takes no arguments. It builds the canvas, page setup and products, then a print property with NumberOfCopies 2, SpecifyNumberOfLabelsIsChecked true and SpecifyNumberOfLabel 2, and never sets PrinterName. Where the print ends up therefore depends on whatever PrintEngine does with an empty name, probably the system default. That can't be changed from outside and isn't visible in the output. I'll change Main to take string[] args and set PrinterName in the same object initializer to args[0] when args.Length > 0. Otherwise it falls back to LocalPrintServer.GetDefaultPrintQueue().Name, which needs a using for System.Printing and a reference to its assembly if the project lacks one.

I'd rather resolve the default here than leave the name empty, because the program then prints a real queue name along with TotalPages, TotalPrints and TotalPrompts. A blank line would tell the user nothing. If the machine has no default queue, GetDefaultPrintQueue probably throws, and I'll let it surface. A queue name that doesn't exist passes through unchecked. A test should check both branches: with one argument that name is echoed, and with none the default queue's name is.